In the EC3 joint design code, the plate thickness used for the base plate check includes every shim's thickness even when no leveling plate is created. This makes the check inconsistent with checkBolts_BasePlateCut, which counts shims only when a leveling plate exists. Joints without a leveling plate can therefore get an inflated plate thickness and a wrong result. Both checks should treat shims the same way.

Right now PlateInformation.Thick starts from fillerData.dBaseThickness. It adds dLevelingThickness only when nCreateLevelingPlate == 1, but it then adds nShimNumber1..4 times dShimThick1..4 unconditionally. The comment says outright that this differs from checkBolts_BasePlateCut. In this model shims probably sit with the leveling plate. When nCreateLevelingPlate isn't 1 there is nothing for them to build up, so stale or default shim counts in fillerData still thicken the plate. That overstates resistance in the check that follows.

The smallest consistent fix is to move the four shim additions inside the existing nCreateLevelingPlate block. I'll rewrite the comment so it says the behaviour now matches checkBolts_BasePlateCut. I won't zero the shim fields in fillerData, because other code may read them. I still need to confirm that checkBolts_BasePlateCut really gates on exactly nCreateLevelingPlate == 1. Tests should cover three cases. With no leveling plate and nonzero shims, Thick should equal dBaseThickness. With a leveling plate, Thick should equal dBaseThickness plus dLevelingThickness plus all the shims. In both cases the result should agree with checkBolts_BasePlateCut.